Several test classes each carry their own helper that renders a page inside a wrapper element, because bUnit drops the body of markup that begins with a head element. The copies have drifted: different names, wrappers and signatures. One shared helper should serve all page tests.

Right now BenutzerPagesTests, BestellungenTests and ArtikelTests each define a private ImDiv that renders the page inside a div. ReportingTests has an internal ImRahmen that wraps in a main element and returns IRenderedComponent<IComponent>. Only the ArtikelTests copy takes an optional parameter name and value. All of them exist for the same reason: the pages start with a head element, so bUnit parses the markup as a whole document and leaves the body out of its nodes. I'm putting one static ImDiv, taking the optional parameter and value, into an internal static class Seiten next to JaldafenServer. Each test file then imports it with using static, and BenutzerPagesTests simply drops its own copy.

The ArtikelTests form becomes the shared one. Because the extra arguments are optional, the existing ImDiv<T>(ctx) calls keep compiling without changes. ReportingTests switches from ImRahmen to ImDiv. Its returned type becomes ContainerFragment, and the wrapper becomes a div instead of main. I still need to check that no selector in Reporting or ReportViewer depends on main. The tests that already exist should pass unchanged.